In the MT0AA save handler, the list of checked maintenance areas is held in a variable named `Arr`. It sits beside `arrel_no`, and the client's `CreateMtList` parameter carries the same vague name. Readers cannot tell what each list holds. The names should say which list carries which data, so the call is easy to read and hard to mix up.

Right now `dataMT0AA_SaveRow` fills an `ArrayList` called `Arr` with the string form of each item checked in `checkmt_area`. It also builds `arrel_no`, then passes both to `MT0AClient.Instance.CreateMtList` together with `ClientParam.SendParam`. The logic is fine. The problem is that two `ArrayList` arguments of the same type sit side by side, and only one has a meaningful name. A swapped argument would compile without complaint and would be hard to spot. I'll name the area list `arrmt_area` to match `checkmt_area` and the existing `arrel_no` style.

For consistency I'll also rename the `Arr` parameter in the client's `CreateMtList` and its forwarding call to `proxy.CreateMtList`. The names on the proxy and server side probably still need a look. This is a pure rename with no change in behaviour. The only thing worth checking is that the save still sends the checked areas as the second argument.